The pager read and write wrappers (PerformPagerRead and PerformPagerWrite) carry a throwaway boolean local that is set to false, overwritten straight away, then tested against true or returned. This makes simple pass-throughs harder to read. Tidy them so each wrapper states its intent directly, with no change in behaviour.

Today PerformPagerRead declares returnValue as false, assigns it the result of RunPagerRead, and returns ReadData only when returnValue == true. PerformPagerWrite does the same dance with RunPagerWrite and then just returns the local. The initial false is never observed, because the call always overwrites it, and comparing a bool to true adds nothing. So I can test RunPagerRead's result inline in the if, and return RunPagerWrite's result directly. Both calls still run exactly once, with the same arguments and in the same order, so side effects such as filling ReadData are unchanged.

The fallback path of PerformPagerRead when the read fails stays as it is, and so does PreformPagerRTCUpdate with its misspelled name. I leave that name alone because callers depend on it. No tests need new behaviour. A quick check that a successful read still returns ReadData and that a write failure still returns false is enough.